Nothing in the test suite checks the main window's menu commands. Choosing Settings or Database should open the matching modal dialog, and Exit should close the window. Add an automated check for this so that broken menu wiring or a missing dialog shows up in the tests and not only when someone clicks through by hand.

The CT3010Tests class already builds the main form through its Fenster() helper and drives it through fields such as f. No test presses SettingsToolStripMenuItem, TSMDatabase or TSMEnde, so broken wiring would go unnoticed. The difficulty is that these items open modal dialogs, so PerformClick blocks until each dialog closes. To get past that, I start a Windows.Forms.Timer at a 100 ms interval. Its ticks are still delivered inside the modal message loop. On each tick it records the type name of every modal form in Application.OpenForms and closes it.

A dialog may be seen on more than one tick, and other modal forms, such as message boxes raised by a failed connection, may also show up. So I take Distinct and keep only names starting with "FR" before comparing against FREinstell and FRVerbindung, in that order. I stop the timer in a Finally so a failing click cannot leave it running. Last, clicking TSMEnde has to leave f disposed, which confirms that Exit really closes the window.